The example scene builder exposes more public fields than the tests need. DayManager, Tapok and Days are only used while the scene is being built, yet they sit next to the fields that tests actually reach, such as Economy, CrumbPile, Kot, Pylesos, the enemy configs, Slots and Phone. That makes the builder look like it promises these objects to test code, and it hides which parts of the scene the tests really depend on. I want the builder's public surface cut to what tests use, with the scene it builds behaving exactly as before.

The builder creates the whole kitchen scene in one long setup method. It fills public fields as it goes and wires the pieces together. Three of those fields are DayManager, Tapok and Days. All of their uses sit inside that same method. Tapok goes into the first day's unlock list, the tower placement prefab table and the tower button row. Days goes into the DayManager wiring and supplies the day-two entry for the DayFinalPanelRouter. DayManager is passed to the WaveSpawner, the router and the MenuPanel, and it is called from the Retry and Continue button callbacks.

None of that needs a field. Each of these values can be a local in the setup method, and the lambdas for Retry and Continue can capture the local dayManager just as they now read the field. The one point to get right is that the router keeps the same day. It must still get the second element of the days array, which is the day that unlocks Kot, so the "Кот остаётся на кухне." panel still follows day two.

I am keeping Kot, Pylesos, Ant, Cockroach and Rat as fields. The tests use Scene.Pylesos.damage, and they map enemies back to Scene.Ant, Scene.Cockroach and Scene.Rat by display name. Economy, CrumbPile, Slots and Phone stay as well, because they look like the handles tests use to check the scene's state. The other way would be to leave everything public and mark some fields as internal use only. That keeps an unclear contract in place, so turning the fields into locals is both cleaner and smaller. I would name the locals in lower case (tapok, days, dayManager) to match the other locals in the method, such as pause, spawner and placement.

Before I drop the fields I need to search the test project for Scene.DayManager, Scene.Tapok and Scene.Days. I don't expect any hits. If a test does drive the day flow through DayManager directly, it should probably go through the UI buttons or the event channels instead, which matches how the other tests work. While I am in the Pylesos test, I will tidy its lookup as well. The MaxHealth helper and the inline speed lookup both search the same three configs by display name. They can share a single helper that returns the EnemyConfig for an EnemyHealth, and the test then reads maxHealth and speed from it. This changes no behaviour, and the test no longer repeats the config array.

Some edge cases to keep in mind. The tower buttons are built from an array that lists tapok first, and code later in the method may depend on that order. The inline comment says the buttons start locked and the first day event decides. That still holds, because only the variable being referenced changes, not the order or the setup. Serialized wiring through Add and Wire uses string field names on the target components, so changing where the values are stored does not affect those calls.

The existing tests are what confirm this. The whole suite should compile with no references to the removed fields. The day-two final panel routing, Retry restarting the current day, and Continue advancing the day should all behave as they do now. In the Pylesos test, the enemy hit for exactly the vacuum's damage should still be found, and its measured movement should stay inside the slowed-speed bounds worked out from its own config.